InvertColors only produces correct output for 24bpp images. On 32bpp images the pixels drift: the alpha byte gets treated as colour and channels get mixed up. Inverting should work on 32bpp images too, changing B, G and R in every pixel and leaving the fourth (alpha) byte as it was.

Right now InvertColors inverts the first three bytes at the row pointer and then moves the pointer forward a fixed 3 bytes per pixel. That works when a pixel is exactly three bytes. On a 32bpp clone the pixel is four bytes, so after the first pixel the pointer lands on alpha and the walk drifts. Colour and alpha bytes get inverted in a rotating pattern, and the last quarter of each row is never touched.

My fix is to take the per-pixel step from the bitmap itself, using Image.GetPixelFormatSize(bitmap.PixelFormat) / 8. This is better than adding a separate 32bpp branch or forcing a 24bpp clone, because the loop body stays the same and the fourth byte is simply skipped. I'll update the doc comment to match. I should check whether the clone's format can be below 24bpp, where three byte writes per pixel would be wrong. A test should invert a 32bpp image with a known alpha and check every pixel's B, G and R and its unchanged alpha, plus a 24bpp regression case.